An SRM client only ends its server session when Disconnect is called explicitly. If the client is instead disposed, or the last reference goes away, the session is never deleted on the server and is left open until it times out. Any connected client that goes away should log out cleanly, however it is released.

Right now Disconnect does three things: it stops the keep-alive, sends an HTTP DELETE to SessionUri with the session secret, and marks the connection as not connected. Only after that does it call base.Dispose(). Dispose(bool) itself releases the HTTP client and the keep-alive manager but never deletes the session. So a caller who uses a using block, or who just disposes the client, leaves a live session behind on the server. The fix is to move the logout into Dispose(bool) and reduce Disconnect to a call to base.Dispose(). That way there is one path whether Disconnect or a plain dispose triggers teardown.

The logout has to run before base.Dispose(disposing), while the HTTP invoker is still usable. It should be guarded by disposing, by !disposedValue, and by InternalConnection.IsConnected, so a second dispose or a client that never connected sends nothing. Keep-alive still stops before the DELETE so no ping goes out with a dropped token. The SRM tests probably cover connect followed by Disconnect-SrmSdkServer, and a wrong password that should produce no logout call.